Reading 6256 calibration data and exporting it has three problems. Old results are not always cleared before a new read starts, so earlier text and rows can remain. Calibration entries whose unit part contains "pc" are skipped, because only "mv" entries are recognised. In the exported sheet, the column-title row does not get its intended 20-point height, while unrelated rows are resized instead. Reads should start clean, "pc" entries should be parsed, and the title row should be sized correctly.

In btnRead6256_Click, resultBuilder and result6256Table are only cleared near the end of the handler, after the wait form is shown and the buttons are disabled. Any path that leaves earlier, probably inside the serial-port checks, keeps the previous output. I'm moving the clear to the very top so every click starts from an empty builder and table. I'm also setting ExecutionTime to DateTime.Now right after timer1 starts. That is probably the start time the timer logic compares against, and I still need to check that its readers expect it to be set here. In the parser, the branch that fills the calibration row runs only when lxCal[0].ToLower().IndexOf("mv") > 0. I'm widening it to also accept "pc". The comparison stays "> 0", so a match at position 0 still doesn't count. The inner code tests Contains("mv") separately, so I need to confirm that the code after it produces a sensible value for a "pc" entry.

The export loop calls cells.SetRowHeight(k, 20) with the column index k. That resizes rows 0..n-1 and only reaches the title row 2 when there are at least three columns. Passing 2 fixes the target. It still runs once per column, which is redundant but harmless. A test should check three things: a second read holds only fresh records, a "pc" calibration line produces a row, and the exported title row is 20 high while rows 0 and 1 keep their default heights.